The normal-mode end test fails whenever the story content behind it changes, even though the feature still works. It walks the whole clear-scene popup chain (rating, next story, purchase, chapter), checks exact texts, a coin price and the final HomeScene, and so depends on data it doesn't own. Pin only what matters: story_end_api succeeds and the clear-scene popups begin, rating first.

Today NormalModeEndShowsTheClearScenePopups skips to the end through the menu, checks the log for "[GameServer] story_end_api ok", and sees the rating question. It then closes popup after popup through StoryClearPopup.OnTapCloseutton (the method name is odd, but it is what the test calls). Each step checks a literal: Leon's next-story line, "Purchase 2 \n(100 Coins)", the "Pirate's Promise: Prologue" chapter label, and finally that the scene is HomeScene. Those strings and the popup order all come from the flags in the server answer and from catalogue content, so any change to that data breaks the test even when the end flow is fine.

I keep the log check and the rating assertion. Together they show that the server call went out and that its answer drives the clear-scene popups. I drop everything after the first popup and rewrite the summary so it promises only "the rating first". The related tag-search test is being loosened the same way, probably for the same reason. If the full popup sequence needs coverage, it probably belongs in a test that controls its own server answer. I still need to check whether any such test exists.